When the face-library lookup returns nothing, the AI "add to face library" path for HatDetection can crash with a null reference exception. That happens instead of it reporting "请先维护人脸库". The null and empty cases should both be handled cleanly, so the caller gets the intended error result and a log entry.

Right now `personlib.GetPerLib(sn, ip, ref msg)` can probably return null, and the check after it reads `persons.Count > 0 || persons != null`. Because `Count` is evaluated first, a null list throws before the null test is ever reached. Even for an empty non-null list, the `|| persons != null` half makes the condition true, so we go into the success branch with no people. The else branch has the same problem in reverse: `persons.Count == 0 || persons == null` also dereferences first.

The fix is to reorder both conditions so the null test short-circuits. The first becomes `persons != null && persons.Count > 0`, which changes `||` to `&&` so an empty list no longer counts as success. The else branch checks `persons == null || persons.Count == 0`. I am not switching to a null-conditional or a helper, so it stays consistent with the rest of the file. Tests should cover a null return and an empty list. Both should give the "请先维护人脸库" error instead of throwing or proceeding.